GetFriendlyByteString returns an unnamed pair, so callers must read Item1 and Item2 and guess which is the number and which is the unit. The pair's two parts should be readable by name. The helper should also build against the shared Dorbeza.Common namespace that the client models now use.

Today GetFriendlyByteString in UnitHelpers returns a plain (double, string). Its comments say it uses Abs so negative values also get a unit, and give 1,500,000 → (1.5, "MB") and 999 → (999, "B"). Call sites that do not deconstruct must use Item1 and Item2, which says nothing about meaning. Naming the elements value and measure fixes that at almost no cost. Tuple element names exist only at compile time, so the return type and runtime shape stay the same. Existing Item1/Item2 access and positional deconstruction keep compiling. A dedicated record or struct would also name the parts, but it would break every caller for little gain.

Shared pieces, such as the localizer the models now reach through Dorbeza.Common, are moving into that namespace. So this file gets a using for it too. I still need to check which symbol here actually depends on it. A test should pin the two documented cases by name, value 1.5 with measure "MB" and 999 with "B". It should also cover a negative input.